The test comments in the building and town tests begin with labels like "J10:", "J12 rules:" or "J10, J12, J13, J15, J16, J17:". The same happens in the battle and stage tests, with labels like "c8:" and "c9, d1:". These tags point at an outside plan that a reader of the code cannot see, so they tell nothing about what a test checks. The comments should read as plain descriptions of the behaviour each test covers, with no reference codes. Then they will still make sense to anyone who opens the tests later.

Each test in this file has a one-line or two-line comment above its [Fact]. The comment already says in words what the test covers: the inn refreshing and hiring, the town hall upgrading and buying protection, the blacksmith forging, research, training, the gold mine, the shop. But each comment opens with a code such as "J10:", "J13 rules:" or "J16 rule:", and the last test carries a list of six codes. These codes refer to some plan of jobs that lives outside the code. Nothing in the project defines them, so a reader gets no meaning from them.

The sentences after the codes already stand on their own. The fix is to drop the prefix and capitalise the first word, so "J15: training pours a fifth..." becomes "Training pours a fifth...". The codes do carry one piece of grouping: they tie each behaviour test to its "rules" test. I could keep that by rewording, for example "inn rules:". But the test names already pair up clearly, such as InnRefreshesAndHires with InnRefreshCostsAndHireCap, and ShopSellsAndRefreshes with ShopRefusals. So the extra word adds little, and I leave the text as a plain description. For the catch-all test at the end, the list of codes goes away. The sentence about every building page upgrading by its header and going back to the town covers that test on its own.

A few comments need care. The training comment runs over two lines, and only the first line starts with a code, so the second line stays as it is. The comment "J16 rule:" is singular where the others say "rules", and it gets the same treatment. "J17" marks two separate behaviour tests, ShopSellsAndRefreshes and ShopRetriesAFailedRestock. Both simply lose the prefix. The comments quote game values such as "Lv3, 50/300", "8 hours" and "a diamond a minute". Those are part of the description, not the label, so I keep them word for word.

The same labelling appears elsewhere, so this should not be done in one file only. The battle and stage test class uses "c8:", "c9, d1:" and "c13:" in the same way. Its class comment speaks of "the first commit's lines mended where a name had drifted", which means nothing to someone reading the tests now. That class comment should instead say what the class covers: battle rounds and the stage map, each seen through what its screen shows. Other test files probably carry the same prefixes and still need a look. I will search the test project for comments starting with a letter and digits followed by a colon, and clean up each one I find.

Only comments change. No assertion, test name, helper or handler name such as "OnBackBtnClick" is touched, and no string under test is touched either. That includes "LV2 大本营" and service names like "HeroService.exchangeHero". The behaviour of the suite is therefore the same before and after.

No new test is needed, because no code path changes. The check is that the test project still builds and that every test that passed before still passes. After that, a search for the old prefix pattern across the test files should turn up nothing.